The block that rescales the Y axis of periodic plots to hit a desired aspect ratio is hard to follow. Its local names say the opposite of what they hold. The variable called topY holds the pixel row for the new minimum, which sits lower on screen. The corner points are named after X extremes but are used for Y. A misspelled float copy of desiredAspectRatio adds noise. I want names that match what each value means, so the next person can check the geometry. The computed axis limits must not change.

When isPeriodic is set and desiredAspectRatio is not NaN, the code maps two corners of the current scale to pixels: (X min, Y min) and (X max, Y max). It also maps the data extremes miY and maY, at X min, to pixels. From the corners it computes originalAspectRatio, which is pixel width over pixel height, with the height positive because screen Y grows downward. It then scales the data's pixel span by desired over original, centres that span on the data midpoint, and writes the two new rows back into the corner points. Finally it reverse-transforms those points to get newMaxY and newMinY.

The arithmetic is correct, but the names fight it. pLeftAdjMiX and pRightAdjMaX are really the bottom-left and top-right corners. pLeftAdjMaY and pLeftAdjMiY are the pixels for the data maximum and minimum. Worst, topY is set to centralY plus half the adjusted height. That is the larger pixel value, so it is lower on screen, and it ends up producing newMinY. bottomY is the reverse. The comment has to explain this inversion. The local desiredAsscepRatio is just a misspelled cast of desiredAspectRatio.

My plan is to rename only. The corners become pBottomLeft and pTopRight. The data points become pDataMaxY and pDataMinY. bottomY will hold the lower pixel, which is the new minimum, and topY the upper pixel, which is the new maximum. The comment changes to match. I will drop the misspelled local and cast desiredAspectRatio inline where adjustedHeight is computed.

I am not restructuring the block. For example, I could work out the new Y range in axis units directly from the scale values and skip the pixel round trip. That would be tempting, but it risks subtle differences, for instance if the axis is not linear. Those differences would hide inside what should be a readability change.

The data flow must stay exactly the same. The value centralY plus half must still go into the point passed to the reverse transform that fills newMinY. The value centralY minus half must still go into the point that fills newMaxY. After the rename, pBottomLeft.Y gets bottomY and feeds newMinY, and pTopRight.Y gets topY and feeds newMaxY, so the mapping holds. Edge cases are unchanged by this work. If the plot area has zero pixel height, originalAspectRatio divides by zero. If miY equals maY, adjustedHeight is zero. Both behave as they did before. The margin step after this block keeps using maY and miY as before. Nothing outside the block refers to these locals, since they are declared inside it.

A test should fix the resulting newMinY and newMaxY for a known pane size and data set, so they can be compared before and after the rename. The comment's example gives a convenient case: original ratio 2.0, desired 1.0, a 100 px data span. It should yield a 50 px adjusted span centred on the data midpoint, with newMinY below newMaxY. A check that newMinY is less than newMaxY would catch anyone swapping the two assignments in future.